The comment explaining how the opening seat is chosen by open card set is wrapped unevenly. One line runs far past the width of the lines around it. It should be rewrapped to a consistent width with its wording unchanged, so it reads cleanly when the code is reviewed.

The comment sits inside the loop over playersArray, just before the gameBeter selection. It says the opening seat is picked by open card set among seats that can still act. The first such seat is the starting point, and a later seat takes over when Compare returns 0 against it, with the meaning of 0 depending on Card.CardSet.Compare. The second line of that comment is much longer than the others, so the block is hard to read. The fix is purely cosmetic: I reflow the same words over four lines of similar length. I don't touch the condition on state, gameMoney and getLastDecision, and I don't touch the gameBeter logic.

I am tempted to reword the comment or to check what Compare returning 0 really means. I leave that alone because this pass is formatting only. I apply the same rewrapping to a long comment in TouchManager's CurrentScene.Init case. Behaviour does not change, so there is nothing new to test.